The device-management class is hard to read and review. Its disposal helper has a cryptic name, the region header for disposal is misspelled, several catch blocks copy the caught exception into throwaway locals before using it, and the CSV import loop uses opaque names for the current line and the stethoscope count. I want this code cleaned up so its intent is obvious to the next maintainer. Behaviour must not change at all: the same messages are logged, the same exceptions propagate, and device disposal and CSV import work exactly as they do now.

The class has a private helper, `cwt`, that stops both watchers and then disposes every entry in the static `Device` collection. `Dispose(bool IsDisposed)` calls it when its flag is true. The name gives no hint of any of that, and the doc comment above it has to explain everything. It also sits under a region titled "IDIosposable". I'll rename the helper to `StopAndDisposeDevices` and fix the region title to "IDisposable". The helper is private, so the only call site to update should be the one in `Dispose(bool)`. If the class turns out to be partial, I still need to search the other parts for any use of `cwt`.

A recurring pattern makes the error handling look more involved than it is. `cwt` declares `Exception lce = null`, assigns the caught exception to it and throws `lce`. `MonitorDeviceChanges` declares a `ManagementException lce` at the top and an inner `_exception` inside the per-device loop. `CustomScenariosXMLtoCSV` declares `_exception` next to its other locals. In each case the local only ever holds the catch variable, so it does nothing. I'll drop these locals and use the catch variable `e` directly. The interpolated messages keep their exact text, including "comand" and the trailing `\r`, because those strings land in the UI text box and someone may be matching on them.

In `cwt` the catch rethrows the same exception object either way, so `throw e` behaves the same as `throw lce` did. I'm keeping the rethrow in that form on purpose, so this pass stays purely a naming and clutter cleanup with no control-flow differences.

In the CSV import loop, `_Spread` holds each line returned by `_reader.ReadLine()`. It gets echoed to `AppendText`, split on commas, and used as the loop condition. Renaming it to `line` matches what it is. The variable `j` holds the parsed stethoscope count from `words[1]`. It is used in the `TryParse`, in the non-zero check, and as the upper bound of the `j1` loop. Renaming it to `stethoscopeCount` makes that loop read naturally, and it agrees with the comment describing the line layout as name, then stethoscopeCount. I'll leave `i` and `j1` as they are. `i` is a running index into `words` and is threaded through the nested parsing, so renaming it would touch far more lines for less gain.

For edge cases I need to confirm the renames touch every use and don't shadow anything. There must be no other `line` or `stethoscopeCount` in scope inside that method. The exact comparisons have to carry over: the `!int.TryParse` branch, the `!= 0` check, and `j1 < stethoscopeCount`. A zero count must still write nothing and report nothing. The blank-line skip before that is untouched.

Because this should be a no-op, a test should pin down observable behaviour rather than structure. Disposing an instance should still stop the watchers and dispose each device in the shared collection. A failure while stopping a watcher should still propagate out of `Dispose`. Feeding the importer a CSV with a non-numeric count should still produce the "Could not get number of devices [1] = ..." message. A zero count should produce no output file, and a well-formed multi-stethoscope line should yield the same result as before. The logged text from the `CustomScenariosXMLtoCSV` and `MonitorDeviceChanges` catch blocks should match exactly.